After the command-selection routine in Commands runs, callers cannot reliably tell which span it chose. They have to read the text box selection back, and that can change before they get to it, for example when focus moves away. Callers need a dependable record of the start and length that the last selection-by-caret produced, including the case where no commands are parsed.

Today SelectCommandByTextSelection finds the command that holds the caret and calls text.Select directly. Mode 0 puts the caret at the statement start. Mode 1 selects up to selStart[i+1] when i < nCmd, otherwise it puts the caret at the statement start. Mode 2 puts the caret after the statement. When nCmd is 0 it returns early and leaves the box untouched. Nothing remembers the result. Any caller wanting the span later must ask the text box, and that is probably fragile: focus changes, such as the timer that moves focus to txtError after a validation error, may disturb what the control reports. So I am adding public selectedStart and selectedLength fields and routing every Select call in this method through a small private helper that stores the values and then selects. A helper is better than copying assignments into each of the five branches, because no branch can then forget to record. For the early return I first set selectedStart to the current SelectionStart with length 0. That way the fields always describe this call, never an older one. The other selection method further down still calls text.Select directly. I leave it alone, since the fields are documented as belonging to SelectCommandByTextSelection.

Callers elsewhere that should use the new fields still need a look. A test should check three things. With no commands, the fields equal the caret and length 0. Mode 1 records the span between adjacent boundaries. Modes 0 and 2 record a zero-length span at the statement start and at the next boundary.